In the armour category's attribute swap, the temporary variable that holds the value during the swap is named as if weight (pes) were involved. Only resistance and strength are swapped, so the name misleads readers. It should say what it actually holds.

In AfegirAtributsSegonsArmadura, the code saves atrResistencia.valorAtr in a local called canviPesResistencia. It then copies atrForça.valorAtr into resistance and writes the saved value back into strength. The comment above says armour swaps resistance and strength, but the variable name mentions "Pes", meaning weight. Weight plays no part in this swap. Someone reading the name could think a weight attribute is being read or changed here. I am renaming the local to canviForçaResistencia so it names the two attributes being exchanged. The swap logic and the durability scaling that follows stay exactly as they are.

This is a pure rename of a method-local variable, so nothing outside the method refers to it and no other code needs to change. Behaviour does not change. A test could still pin down that after the call, strength and resistance hold each other's former values.